When a notification balloon pops up from the tray app, the tray icon flashes between the background and the category icon before the balloon fills in. While the flash runs, the UI freezes for a few seconds, and the balloon's text and photo appear only afterwards. The service client used to fetch the user's state is also never closed, whether the call succeeds or fails. The balloon should stay responsive and fill its content while the icon flashes, and the service connection should be released every time.

Right now FillIcon picks the category icon by priority (messages, likes, rates) and then flashes the tray icon by swapping tbAppNotify.Icon between Properties.Resources.Background and BallonIcon, with a Thread.Sleep(500) between swaps. This runs on the UI thread, inside the same block that calls FillText and FillImage next. So the whole flash blocks the dispatcher, and the balloon's text and image wait until the last swap. Separately, the `ws` client is used to read State, then abandoned on both the success path and the exception path.

I plan to make FillIcon `async void` and replace each Thread.Sleep with `await Task.Delay(500)`. That returns control to the caller at the first await, so FillText and FillImage run at once and the rest of the flash continues on the dispatcher. A timer or storyboard would also work, but that means more machinery than the sequence needs. `async void` is acceptable here because FillIcon is fire-and-forget, but an exception after an await no longer reaches the caller's catch. The try block now guards only the synchronous part. I also need to check what happens if the balloon closes mid-flash: GetParentTaskbarIcon was resolved before the first await, so the swaps still target that icon. Since the last state is BallonIcon, the icon ends correctly either way.

For the client, I call `ws.Close()` once State has been read, before the Fill calls. In the catch block I call `ws.Abort()`, because Close can itself throw on a faulted channel. A test should check three things: the balloon's text and image are set before the flash ends, the tray icon ends on the category icon, and the client is closed on success and aborted on failure.